The StatusBlurb control still looks up its own resources through a static platform-support indirection, while the rest of the codebase is moving to plain WPF calls. Resource lookups in this control should use the element's own FindResource, matching the other controls, so the shim can eventually go.

Right now StatusBlurb calls PlatformSupport.FindResource(this, "self") in its constructor to get the BindingHelper. It sets its Value to the control, because the XAML bindings read through it. The StatusType change handler also calls PlatformSupport.FindResource(notification, "RotateIcon") to get the Storyboard. That indirection probably existed to bridge a second UI platform. Other controls are now being switched to the framework's own FrameworkElement.FindResource, so this control should follow and the helper should stop being needed. I keep the existing cast and the `as Storyboard`.

The edge case I have to watch is that FrameworkElement.FindResource throws when a key is missing, rather than returning null. The comment says the result "may be null if the markup lacks RotateIcon". I need to check what the old helper did with a missing key. If it returned null, the later use of sb should probably be guarded or switched to TryFindResource. A test should confirm that Value is this after construction and that changing StatusType still starts or stops the rotation.